The text layout and drawing code has built up a lot of clutter that makes it harder to read and maintain, without doing anything. It has casts to types the values already have, throwaway copies of strings made just before splitting or matching them, extra brace blocks that exist only to hold those copies, and a Shift_JIS encoding object that is created but never used. Please clean this up so the code is shorter and easier to follow. Rendering, font sizing, word wrapping and template substitution must behave exactly as they do now.

This is a readability pass, not a fix. The target is noise that a reviewer has to stop and check for meaning, only to find there is none. The main pattern repeats across the file. A string is copied into a local such as tT, fix_NewLine or temp_t, and then Split or Regex.Match runs on that copy. In .NET a string is immutable, so the copy is just a second reference to the same object, and calling Split on it is identical to calling it on the original. The anonymous brace blocks around the two splits near the maxLines/minLines setup, and the block inside the wordWrap region, exist only to scope those tT copies. With the copies gone, the blocks have no purpose.

The temp_t case in the template substitution needs a closer look. There, result starts as template and is then rebuilt as each [@n] field is replaced. The regex walks temp_t, so a reader might think the copy protects the match from those edits. It does not. Even if result is reassigned, the string that template refers to stays the same. I still need to confirm that nothing inside that loop reassigns template itself. If nothing does, matching on template directly is equivalent. The same reasoning covers fix_NewLine in the frame-count routine, where lines is only split and never written.

Two casts are also redundant. In the frame drawing loop, brush is passed to DrawString as (Brush)brush. The call still compiles without the cast, so brush is probably already declared as a Brush or a subclass of it, and the cast is a no-op. In the FitToRect branch, lenB is an int and the comparison already uses LenB(lines[i]) with no cast. The (int) on the assignment only repeats a conversion that isn't needed if LenB returns int, which the uncast comparison suggests. I'll remove both casts and let the compiler confirm the types.

IsSplittedZenkaku creates sjisEnc with Encoding.GetEncoding("Shift_JIS") and never reads it. The method works only on the byte array, through IsHiWordSjis. So the call is dead work on every invocation and can go. This assumes getting the encoding has no side effect the rest of the code relies on. If it did, that would be fragile anyway, and other code in the class that needs Shift_JIS probably gets its own encoding, which is worth a glance. At the end of ResplitLines, the local targetText holding splitA.ToString() is returned straight through RemoveLastNewLine. I'll pass the expression in directly.

I am deliberately not folding the repeated Split calls on Environment.NewLine into a helper. That would be a reasonable next step, but it changes the call structure, and I want this pass to be purely local rewrites whose equivalence is obvious line by line. Null inputs behave the same as before: Split on a null string throws a NullReferenceException, and Regex.Match on a null string throws an ArgumentNullException, whether or not it goes through an alias first. Removing the scoped tT names also ends any chance of them clashing with other locals of the same name in enclosing scopes.

Nothing outside the file should need to change, since no signatures move. For verification, existing rendering and layout tests should produce identical output. Worth pinning down: multi-line input split on Environment.NewLine, including a trailing empty line; the FitToRect path choosing the line with the most bytes when mixed full-width and half-width text is present; word-wrapped re-splitting; and template substitution with repeated, out-of-range and null [@n] fields.